Cancelling a streamed SSH command in the manager does not stop the remote command. If the command prints nothing, the cancel can hang until the command finishes on its own. A cancel should end such a command promptly, without waiting for it to run out.

Today RunCommandStreamAsync polls both the output and the error stream on one thread. It checks the token only between reads, and as the comment says, a cancel stops reading but never signals the remote command. A Drain call blocks until its stream reports end or data. So with a silent command like "sleep 30", the loop sits inside Drain and never reaches the cancellation check until the command exits. My fix is to register on the token a callback that calls cmd.CancelAsync(). That signals the remote command, which closes its streams and frees the blocked Drain. The loop then sees the cancelled token and throws. I prefer this to adding timeouts around Drain, because it ends the remote work rather than just abandoning it. The registration goes in the using chain so it is disposed with the streams. The comment in the loop needs updating to match.

The test should run "sleep 30" with a token that cancels after one second. It should assert that some OperationCanceledException is thrown and that the call returns within 15 seconds, well before the sleep would end on its own.